The dialog constructors and helpers use cryptic abbreviated parameter and local names such as onYesH, mSki, mess, yess, nos, boxLoc, butW and cHeighth. They are hard to read and easy to misread. They should be renamed to descriptive names across the dialog and menu classes, with no change in behaviour, so the UI code is easier to maintain.

TextInputDialog has two constructors. The first takes onYesH, onNoH, mSki and mess, passes the skin and message to the base class, stores the handlers in onYes and onNo, and sets defMargin to 0.02f * Screen.height. The second takes yess and nos, chains to the first, and assigns yesStr and noStr. Nothing about this is wrong. The short names just make each call site and body harder to read. Since QuestionDialog, StatsDialog and MenuScript use the same abbreviations, I'll rename them consistently everywhere in one pass rather than fixing only this file.

I'm renaming only parameters, locals and private fields, so callers binding by position aren't affected. Named-argument call sites would break, though, so I still need to check for any. Parameter order, the base and this chaining, and the margin formula all stay as they are. In StatsDialog the new parameter shadows the menuScript field, so that assignment needs this. on the left side. There is no new behaviour to test. A compile check, plus confirming the dialogs still lay out and respond the same way, is enough.